The example window's "Abbrechen" button and the Escape key do not close it when it is shown non-modally; it should close with a Cancel result. Also, starting the example with an employment that has no absence times and no period given should print a clear usage error, not crash.

The cancel button in the example form only sets DialogResult.Cancel. That closes a form run with ShowDialog. When the form is shown with Show, as a test or a host might do, setting the form's DialogResult only records the result and leaves the window open. Escape probably goes through the form's cancel button, so it has the same problem. I'll also call Close from the button's Click handler. The button still sets DialogResult.Cancel, so the result is unchanged, and closing a modal dialog this way does no harm. A test should open the form with Show, send Escape through ProcessDialogKey, and check that DialogResult is Cancel and the form is no longer visible.

Main also indexes GetAbsentTimes()[0] whenever no third argument is given. An employment with no absence times then throws instead of explaining what is wrong. I'll check that case first, write the usage line with the employment id and "has no absence times" to standard error, and return 2. A period given explicitly still skips this check.